The AttribToText plugin and the ToolMain startup code have small code-hygiene problems that the compiler flags or that mislead readers. In the attribute-to-text command, the string that carries the chosen keyword is named with an integer-style prefix. It does not match the naming convention used for the neighbouring locals. Several places also declare locals that are assigned and never read: an owner-type lookup, the AssemblyInfo instance held only for its constructor's side effect, and a working-database handle. The goal is warning-free, honestly named code with exactly the same behaviour at the AutoCAD command line.

In the command routine, a local named iSetup holds a string. It starts empty, takes entRes.StringResult when the user types a keyword, and is reset to empty whenever a picked entity leads to "Gewähltes", "Alle" or "Ja". It is then passed as the first argument to AttributeDelete. The other locals follow a type-prefix convention (bDeleteAttributs, bWasSelected, idSelected), so the "i" prefix suggests an integer, which is wrong. I rename it to sSetup everywhere it appears: the declaration, the keyword branch, the three reset sites and the final AttributeDelete call. This is a purely local rename. AttributeDelete's parameter _Was is untouched, so no callers elsewhere are affected.

Further down, inside the loop that checks each block reference's owner, the code calls owner.GetType() into a local t and never uses it. The very next statement casts owner to BlockTableRecord, so the lookup was probably left over from debugging. Removing it changes nothing, because GetType has no side effects.

The two ToolMain Initialize methods store a new AssemblyInfo.AssemblyInfo in a local ASMi that is never read. The comments say the construction is needed for the RegistryUpdate routines, and the AttribToText one says it must come before registration or an empty name, path and command list get registered. So the constructor call itself has to stay, and I cannot simply delete the line. I keep it as a bare expression statement, new AssemblyInfo.AssemblyInfo(); which keeps the side effect and drops the unused variable. Assigning to a discard would also work, but a plain statement is clearer, and the surrounding comment already explains why it exists. In the AttribToText Initialize there is also a DB.Database db fetched from HostApplicationServices.WorkingDatabase that nothing uses. I drop it and leave the doc null check and early return exactly as they are. As far as I know, reading WorkingDatabase has no side effect that matters here, but I should confirm that nothing relied on touching it at startup.

For edge cases, the rename must cover every assignment, or the build fails outright, so the compiler catches any miss. The keyword path still needs to reach AttributeDelete with the typed keyword, and picked-entity paths still need to pass an empty string.

For testing, there is little to unit-test in the AutoCAD API. A manual check is enough: choose a keyword at the prompt, pick an attribute and answer "Gewähltes" and "Alle", pick another entity and answer "Ja", and confirm the same text output as before. After loading the plugin, the demand-loading registry entries should still carry the real application name and path, which shows the AssemblyInfo construction still runs. The build should also no longer warn about unused locals in these files.